When a sales follow-up of a customer (客源销售) is checked for double-call, the lookup resolves the customer by the follow-up's own id instead of the customer's id. Whenever those two numbers differ, the check finds the wrong customer or none, and it reports the wrong state. The check should resolve the real customer behind the follow-up. It should also report whether that customer has already been called. Separately, a double call on a house-exploration task (房源探索) should be covered so that it is known to ring the house owner.

In the HaoDun controller, when the task id is 25 or 10, the customer is loaded with HaoDunDAL.CustomerInfo(1, workid, emp.data). For 25 the workid probably is the customer id. For 10, which I take to be the 客源销售 case, workid is a genjin follow-up id. Passing it as if it were a customer id only works by accident, when both numbers happen to match. The controller already has cusid at that point, so for taskid 10 I pass cusid.ToString() and keep workid for 25. This is narrower than changing CustomerInfo itself, which other callers probably rely on. It also avoids a second lookup through genjin to reach objid.

The test has to break the accidental match on purpose. I insert two genjin rows of kind 客源 for the customer with gjid 14, which the test comment describes as a big-customer follow-up. Then I pick one whose id is not the customer's id. Two rows guarantee that at least one differs. Check("客源销售", gj, token) should report 1 before any talk is logged for the customer's number. It should report 0 after a talk_detail row for that number is inserted, which mirrors the assertions already made for 新增客源.

I also want a test for 房源探索. It builds a genjin row of kind 房源 for house 1 and a proce_news message with taskid 11 pointing at it. DoubleCall should return code 200 and write exactly one talk_detail row with called_num '13900000001' and that workid. That pins the owner-number path, so the taskid-10 change cannot disturb it.